The tests for the add-in's start need to do some things only after a modal dialog or other blocking UI work has finished. Today they can't postpone an action until that work settles. They need a simple way to run it once, a short time later, on the UI thread.

DialogAnswerer already answers dialogs as they appear. It is a disposable object built around a Func(Of Form, Boolean) answer, with helpers like Press and MessageText. What it lacks is a way to schedule something to happen after the current modal call. Some of the new start tests probably need to act once a logon dialog or message box has closed, and a blocking call in the test gives them no point to do that. I'll add a shared Later(action, milliseconds) with a default of 300. It uses a WinForms Timer, so the action runs on the UI thread's message loop, which keeps running inside modal dialogs. A thread-based delay would not give me that.

The Tick handler must stop and dispose the timer before it calls the action. That way the action runs only once, even if it opens a modal loop of its own, and no timer is left behind. A test should check that the action fires exactly once, and only after the message loop has been pumped.